The profile tests do not check that a profile slot's DPI levels, report rate and light zones come back from the database as they were saved. If a save or read drops or reorders a DPI step, mixes up the X and Y values, loses the current level or report rate, or mangles one of the two light-zone blobs, nothing catches it. We want a test that saves a profile into a slot and checks that the stored row holds exactly those values. It should run against a throwaway copy of the shipped profile database so the real one is never touched.

SQLManage.SaveMode takes a slot index and a DriverEntity and writes it to the profile database. The DPI settings and report-rate screens depend on that, and InitDriverEntityList probably reads the same row back to fill the entity. The entity spreads its data across five DPIn_X and five DPIn_Y fields, CurrentDPILv, ReportRate, and two byte arrays, Light_Type_Data_1 and Light_Type_Data_2. The row itself stores DPI as space-separated text in DPIXData and DPIYData, plus DPILevel, Reportrate and two blob columns. Nothing pins down that mapping today.

I'll check the raw row from SelectData with SaveType.Profile rather than a full round trip through the entity. That way a fault on the write side is not hidden by a matching fault on the read side, and it pins the text format of the DPI columns exactly. SaveMode points at whatever SqlPath says, so the test copies DataFile/Profile/ProfileDB.db from the base directory to a temp file with a GUID in its name, points SqlPath there, and deletes the file in a finally block. That leaves the shipped database unchanged.

Edge cases the values need to cover: every X differs from its Y, so a swap fails; the steps are distinct and rising, so a wrong order fails; the two zone arrays don't overlap (1–12 and 21–32), so swapped blobs fail; and the level (3) differs from the report rate (2). I use slot 2 with the name "P3" and require exactly one row with that name. SqlPath stays pointed at the deleted temp file afterwards, so later tests that touch the database may need to set it again.